A card's active skill cooldown does not come from the card's configuration. The army property that skill cooldown reads has no base value set, so active skills don't follow their configured cooldown. Each army should start with its card's active-skill cooldown as the base value.

Today the property initialisation gives base values to things like AttackSpeed and NormalAttackDamage, both defaulting to 1f. Then it applies equipment, servant and jiYi adds. Nothing seeds ArmyPropertyType.SkillCoolCd. Skill.Cd reads its cooldown through BdCd, which maps to SkillCoolCd, so the card's configured active-skill cd never reaches the runtime value. My fix is to look up the card's skill ids in SkillCfgs, take the first ActiveSkillCfg, and write its Cd into BaseValue before InitEquipmentProperty runs. That way equipment and servant modifiers still stack on top.

For edge cases: cardCfg.Skills can be null, and a card may have no active skill. Both should give 0f. I'm probably assuming SkillCfgs.Get returns null for unknown ids, and OfType would skip those. If a card has several active skills, only the first counts, which is worth checking against how skills are built. A test should pin the cd for a card with one active skill, 0 for cards without one, and equipment adds applied on top.